In the sync log link handler, the local variables `path1` and `path2` give no hint of what they hold: the Autodesk folder under the user's AppData and the project's `.log` file inside it. Rename them so the code is easier to read and maintain. Behaviour must stay exactly as it is.

`SyncLog_RequestNavigate` builds a folder path by combining the ApplicationData special folder with "Autodesk". It then builds a file path by adding `_data.MtProjectName + ".log"`. If that file exists, it opens it through `Process.Start` with `UseShellExecute` set to true; otherwise it falls into an else branch. The names `path1` and `path2` only number the values. A reader has to trace each `Path.Combine` to learn that one is a folder and the other is the log file. I'll rename them to `logFolder` and `logFile`, which says exactly what each holds.

This is a rename of two locals inside one method, so nothing outside it can depend on them. I still need to check the else branch, which I haven't read closely, for any remaining use of `path1` or `path2` and rename it too, or the method won't compile. No logic changes and no new test is needed. A manual check that clicking the link still opens an existing log is enough.